Saving a user's menu rights is hard to follow. The loop uses a flag named `Int` to mean "the old rights still need clearing". The helper is called `SaveF` and takes a parameter named `Func`. None of these names say what they mean. We want descriptive names so the save path reads clearly. Behaviour must stay exactly as it is now.

Today the save routine walks `chkList` and, for each checked item, calls `SaveF` with `Int`, the user id, `Form1._itemsMenu[1][i]` and the shared command. `Int` starts at 1 so the first checked entry passes 1 to H_SAVE_USER_SETT, which clears the old rights. After that it becomes 0. If nothing is checked, `Int` is still 1 and the code runs a plain DELETE on H_USERS_SET for the user. Any failed call rolls back and returns. The names `Int`, `SaveF` and `Func` hide all of this. I'll rename the flag to `clearOld`, the method to `SaveMenuRight` and its `Func` parameter to `menuItem`. That matches the renames done elsewhere (`tt` to `foreign`, `SizeChanged1` to a resize-handler name).

This is only a rename. The logic, the parameter names `@F`, `@intD` and `@IdUser`, the parameter order and the rollback/commit flow all stay the same. I'm leaving the `intD` parameter name alone for now. `SaveF` is public, so I still need to search the project for other callers before renaming it. A test should check that saving with one, several or no items checked still leaves the same rows in H_USERS_SET as before.